Allocations whose Amount is unset are reported as having data, because a null amount is treated as non-zero. This holds for the capital plan allocation and for the two allocation types. A missing amount should count as zero, so that empty allocations report no data.

In the capital plan allocation, HasNonZeroAmounts compares the nullable Amount with 0. A lifted comparison makes null == 0 false, so an unset total skips the item check and returns true. Item amounts have the same problem: a null item amount passes the != 0 test and counts as data. The doc comment even records this behaviour as intended. The two allocation classes use the same ternary with 0m, and their comments say the same thing. So an allocation built with no amount reports data, which is wrong.

I'll change the total and every item to use GetValueOrDefault(), so that null reads as zero. I'll keep the existing shape, including the `?.Any ?? false` guard for a null Items. Negative items still count as data when the total is zero. I'm making the same change in both allocation classes and removing the old comments. A test should assert that HasData() is false for a fresh Allocation, a fresh AllocationReference and a fresh capital plan Allocation, and true once Amount is 5m. This probably assumes HasData relies on HasNonZeroAmounts, which I still need to confirm.